In the match timer, the variable holding the moment a match becomes possible again is called lastMatchTime, and the leftover wait is called sub. Both names mislead: the value is the future time when matching opens, not a past match, and sub says nothing about what it holds. Anyone working on the cooldown logic has to reread the arithmetic to follow it. The names should say what the values are, and the timer's behaviour should not change at all.

Both Update and CanMatch take GameData.Instance.FirstMatchTime, add canMatchSpan seconds, and store the result as lastMatchTime. That is the earliest moment a new match is allowed, so "last" points the reader the wrong way. They then subtract DateTime.Now to get a TimeSpan called sub. Update uses it to pick the "試合不可" layout and to format minutes and seconds into the countdown text. CanMatch returns false only while its TotalSeconds is above zero. I'm renaming these to nextMatchTime and remaining in both methods. Pulling the computation into a shared helper would be tidier, but the goal here is only readability, so I'm keeping the structure as it is and changing nothing beyond the two names and the comment that mentions sub.

The comparison 0 < remaining.TotalSeconds stays exactly the same, so a remaining time of exactly zero still counts as allowed in both places, as the existing comment says. The Minutes/Seconds formatting and the "00" padding are untouched, which keeps the 02 : 05 example in the comment accurate. The same kind of renaming is going on in other classes, but that work doesn't depend on this file. No test should see any difference. A check that CanMatch gives the same answers just before, at, and after FirstMatchTime plus canMatchSpan would confirm the rename is purely cosmetic.